Three data-loading problems need fixing, each with a regression test. First, if a script closes a preload and asks for the same resource again before the pending cancel has run, the load should still complete and report itself loaded. Second, registering and preloading a pack that holds no resources should finish loading rather than stalling. Third, unpacking a patch whose special files are zlib-compressed should write the regular files that follow correctly. Right now those regular files are read from the wrong place in the stream. All three break real game content in ways a player can hit.

The preload case is a pack-state problem. Closing the last reference while a pack is Loading moves it into CancellingLoad. The 0-to-1 AddRef transition only queues a load or handles a pending unload: for the latter it pulls the pack off the unload chain and marks it Loaded. A pack in CancellingLoad is left as it is, so the second preload probably inherits a load that is about to be thrown away. I'll add a CancellingLoad branch that sets the state back to Loading. The load then simply carries on. I prefer that to re-queuing a fresh load, because the work already done stays valid. The test takes the preload on tick 1, then on tick 5 closes it and calls data.preload again in the same tick, so the cancel has not had a chance to run. On tick 40 it records both isLoaded and waitUntilLoaded and expects "true true".

For the empty pack, the loader moves from header reading when skipping, or from ConstructResources, straight to LoadResources. With zero resources that stage probably never makes progress to Finalize. Both transitions should go directly to Finalize when numResources is 0. The test builds a pack with PackWriter that has no entries, registers it, and checks that preloadPack(...):waitUntilLoaded() records "true".

The patch bug comes from the zlib decoder reading ahead of what it decodes. After UnpackFiles has consumed the special files, patchStream sits somewhere past the end of the compressed block. The regular files are then parsed from garbage. The compressed length is already in the header, so after closing the decoder I'll seek patchStream to 56 + compSize. That is exact, whereas trying to stop the decoder from over-reading is not. The decoder close also moves into a finally block so it is released if unpacking throws. While I'm in UnpackFiles, outPath should be combined with baseDir, the same base the traversal check compares against.

The patch test builds a stream by hand: magic, version, 20 bytes of padding, the zlib encoding, one special and one regular file count, a zero long, and the compressed length. Then come the zlib stream holding "a.txt" and, uncompressed, "sub/b.txt". It unpacks into a temporary directory, checks both file contents, and deletes the directory in a finally block. Putting the regular file in a subdirectory also exercises directory creation. Related fixes land alongside in other files. saveData should serialize before it opens the file, so an unsaveable value leaves the old save intact. A resource name collision should unlink whatever the failing pack has already linked.